Date-range reports and order lists that end on a chosen day also pick up records stamped exactly at midnight of the next day. The end of the range should stop at the true end of the chosen day, as the database stores times, so totals don't include the next day's records.

Right now `SetupDateRange` sets the end to `toDate.Date.AddDays(1).AddTicks(-1)`, which is 23:59:59.9999999. The columns behind these reports are probably SQL `datetime`, which only has about 3 ms precision. So that value probably rounds up to the next midnight when it is sent as a parameter, and a BETWEEN range then takes in rows at 00:00:00.000 of the following day. The fix is to subtract 3 ms, giving 23:59:59.997. That is the largest `datetime` value before midnight. The start, `fromDate.Date`, stays as it is.

A half-open range (less than the next midnight) would be cleaner, but the queries and stored procedures use BETWEEN, and changing them is more work. So I am keeping the inclusive end.

The same expression appears in the customer form, two forms in Others, and the query builder in CLS. All of them need the same change so the reports agree. If any column is actually `datetime2`, this drops the last few milliseconds of the day, so that needs a check.

A test should pin down these points:
- A `toDate` of 2/10 gives 2/10 23:59:59.997.
- A row stamped at the next midnight is excluded.
- A row stamped at 23:59:59.997 is included.